When a series move fails and another move was already queued behind it, the next session does not pick up where the series left off. Starting a new session and detecting the rack wipes the carried-over restart position. Moving to the first sample should resume at the series sample the failed session had reached. The valid range for the next sample number should also be pinned down at both ends.

Today `_seriesSampleForRestart` is overwritten with `_seriesSampleRegular` after every move, not only series moves. `Initialize` copies `_seriesSampleCatchupAfterRestart` into it, but `ResetWhenSampleSetLoaded` zeroes it unconditionally. Detecting a rack in the new session goes through that reset, so the restored value is lost. The catch-up value is also never consumed, so it could be applied again in every later session. My plan has four parts. Only FirstSample and NextSample update the restart position. `Initialize` clears the catch-up value once it has used it. The reset only drops the restart position when a rack was already loaded (`_sampleRetainerId != 0`), so the first rack after `Initialize` keeps it. And `DeviceStatus = Unknown` moves after the old session is shut down, because that shutdown can probably still change the status. While I'm here, `ErrorVerbs` should return a copy rather than the live list, since a device message can change that list during enumeration.

The new test starts at the first sample, switches on MovingFault and queues two NextSample moves. It waits for the Error state together with a current sample of 0, because sending the queued move clears the position reached while the failed move's error stands. It then starts a fresh Plain session, moves to the first sample and expects series sample 3. The existing number test should cover the bounds: 64 is accepted, and 0 and 65 give CommandInvalid. The polling helper's comment should say it waits so the move's result can be read, not that it keeps moves from being dropped.